When a policy limit is reduced during accumulation, the coverage whose limit is capped keeps its percent-of reference. The reduced amount may then be read as a percentage of another coverage instead of a plain amount. The adjusted limit should be treated as an absolute value.

Right now, after recursing into the dependent coverage, this code calls SetAdjustedPolicyLimit on coverageToAdjust with adjustedParentPolicyLimit and passes coverageToAdjust.PolicyLimitPercentOfRefID back unchanged. The comment admits the inconsistency: the dependent coverage has its reference cleared to 0, but this one keeps it. adjustedParentPolicyLimit is already a computed amount. If the percent-of reference stays, whatever later resolves the limit probably treats the number as a percentage of the referenced coverage's limit, so the cap is misapplied.

The fix is to pass 0 as the reference, the same as the dependent path. The sibling accumulation code does the same for doc, and the other module now clears PolicyLimitPercentOfRefID while adjusting. It also saves a (limit, reference) tuple so that the restore puts both back. I still need to check that whoever restores originals here also restores the reference, not only the amount. A test should cover a parent and a percent-of child: both should resolve to plain reduced amounts during the pass, and both should get back their original limits and references afterwards.